The odesolve block does not solve anything yet. I write something like Y:odesolve(sys(y(t),z(t),2,1),1,10) and put the equations inside the block: diff(y(t),t)=z(t), diff(z(t),t)=-y(t), y(0)=0, z(0)=1. Choosing Fixed or Adaptive makes no difference, and Y never gets defined. I want the block to read its own equations, run the chosen method from the initial point up to t1 with the given step count (1000 if left out), and assign the resulting table to Y. Equations placed outside the block must not count, and no worksheet definitions may be overwritten. If a function is missing its derivative or its initial value, the block should name that function in an error. A copied block should keep its method setting.

The evaluation code already does the parsing. It checks that the first argument is a function or a set of functions that share one argument, takes the independent variable from the first function, takes t1 from argument 1 and the step count from argument 2 (default "1000"), and prepares a diff term. After that it stops. The derivatives entry is a placeholder, ":" applied to "D(x,y)" and an empty entry. The Fixed branch creates an rkfixed and returns without calling it, and the Adaptive branch creates an Rkadapt and drops it. No solver is ever called. The comment above the argument parsing is also wrong: it calls argument 1 the initial value, but it is t1, where the solution ends. The copy constructor copies only DescriptionLocation, so a cloned block loses its Fixed or Adaptive choice. I will copy both flags there.

The solver needs a start vector, a start point, t1, a step count and a derivative function. The start vector, the start point and the derivative function come from the equations GetEquations() returns, restricted to "=" with two arguments. A left side of the form diff(f(t), t), where f is one of the block's functions and the second argument equals the independent variable, gives the rate for f. A left side with the same name and argument count as a function, but not equal to it (y(0) instead of y(t)), gives the initial value, and its argument becomes the start point. For each function I keep the rate and the value in arrays indexed by its position. If either is missing after the scan, I throw "<f> - derivative or initial value not found", which the block shows as its error.

The derivative function must be something the solver can call as D(t, X) with X a vector. So I rewrite each rate expression, replacing every occurrence of f_j(t) with el(X, j+1), and stack the results into an N-by-1 mat. One option is to define a plain D(x,y) the way the placeholder hints. That would overwrite a user's own D or X. Instead I use the names odesolve.D and odesolve.X, which leaves the worksheet's definitions alone. The initial values go into a mat the same way. I then call the chosen solver's TryEvaluateExpression by its Info.Text name, with the start vector, start point, t1, step count and the definition, and pass the result to Computation.Preprocessing as expr : result. The context shares its definitions with the worksheet's store, so Y becomes visible there.

Some edge cases need care. An equation such as y(0)=5 placed below the block must not be read, and that depends on GetEquations returning only the block's own regions. Matching functions by IndexOf relies on Entry equality, so y(t) must compare equal to the parsed left-hand item. The substitution recurses through Items and rebuilds each entry with its text and type, so nested function calls inside the rates still get replaced.

A test should solve the oscillator with both methods, using t1 = 1 and 10 steps. It should check that Y has 11 rows, that the last time is 1, and that y and z match sin(1) and cos(1) to about 1e-5, with a stray y(0)=5 outside the block. It should also check the error texts, including "w(t) - derivative or initial value not found", and that cloning keeps the method. The host also has to be able to call rkfixed and Rkadapt by name and argument count, which probably requires a plug-in functions class that routes those calls.